The launcher UI tests are flaky on a busy machine. In the settings test, switching tabs and then checking the tab contents sometimes races. Elsewhere, the per-call wait timeouts are scattered and too short for a whole launch. The tests should pass reliably without hand-tuned waits.

In the settings test, the first two tab clicks use the synchronous Click. Then the assertion on the memory text follows immediately. The title-bar settings button after them already uses ClickAsync with an awaited handler. With a plain Click, any async work in the tab handler may still be running when the next line looks at the DOM. So the test depends on timing. I'll switch both tab clicks to await ClickAsync(new()), the same way the later settings-button click works. The test then waits for each handler to finish before checking .mod or .memory-text. That is simpler than wrapping every later check in WaitForAssertion.

The home test passes explicit five- and ten-second timeouts to WaitForAssertion. Rather than grow those values call by call, I'll set DefaultWaitTimeout once in the LauncherTest constructor. Fifteen seconds covers a full launch, and I'll drop the per-call values. Other tests that use bare WaitForAssertion will also get the longer default. That is probably fine, but they still need a look.